Restarting the FileDrop web server is unreliable. The new host often tries to bind the port before the old one has let go of it, and the failure is silent because nobody observes the task that runs the host. Exceptions raised by the logging, cache, authentication, antiforgery or user-validation middleware also bypass the app's own error handler, so users get a raw failure instead of the normal error response. A restart should reliably bring the server back on the same port. A failed start should be logged. Errors anywhere in the pipeline should go through the regular error handling.

Right now `Start` calls `app.RunAsync(cancellationTokenSource.Token)` and throws the returned task away. `Restart` calls `Stop` and then `Start` straight away. Stopping only cancels the token, so the old Kestrel host can still be shutting down and holding the port when the new host tries to bind it. If that bind fails, the fault lands on a task nobody observes, and no log line is written. I'll keep the run task in a field. I'll attach a continuation that logs through `Logger.ELog` when the task is faulted, using the inner exception. In `Restart` I'll take the current task before calling `Stop` and wait on it before calling `Start`. Because the field holds the continuation and not the raw run task, waiting on it won't rethrow a startup fault; the fault is already logged. If the server was never started, the field is null and the wait is skipped.

In `ConfigureMiddleware`, `UseExceptionHandler` is currently registered after `LoggingMiddleware`, `DisableCacheMiddleware`, authentication, authorization, antiforgery and `UserValidationMiddleware`. Anything those throw never reaches it. I'll move that block of middleware so it runs after the exception handler. I won't add try/catch inside each middleware, because the pipeline order is the actual cause.

Forwarded headers are called twice with the same inline `ForwardedHeadersOptions`. I'll switch both calls to the parameterless `UseForwardedHeaders()`. That relies on the options registered in the service container, so I still need to check that the builder configures `XForwardedFor | XForwardedProto` there. Otherwise proxy handling silently changes. The second call and the development-only developer exception page keep their place after the auth middleware.

The test fixture should expose its web service publicly, so tests can call `Restart` and then check that the server answers again on the same URL. A test should pin down that a restart succeeds when it immediately follows a running server. It should also pin down that an exception thrown in early middleware comes back through the exception handler's response and does not break the connection.